After the messenger window is hidden while a friend request or profile-picture load is still in progress, reopening it can leave friend requests blocked and picture loading in a stuck state. Hiding the window should leave it ready to request friends and load pictures again when it is shown.

When the window is hidden, OnActive calls Global.FacebookMgr.ReqFriendCallBackReset() so that pending friend callbacks cannot add rows to the grids that were just cleared. The trouble is that m_ReqFriends is only cleared by that request's final callback. Once the callback is dropped, the flag probably stays set for good, and every later friend request gets turned away. The picture-loading coroutine has the same weakness. It clears m_StartLoadPictUrl and m_StopLoadPictUrl only on a normal exit, and StopCoroutine skips that step, so m_StartLoadPictUrl can stay set.

I'll clear all three flags in the hide branch, right after the callback reset, since that is the point where the in-flight work is abandoned. Trying to get the dropped callbacks or the stopped coroutine to clean up after themselves would be more fragile. I'll also update the comments on m_ReqFriends and at the end of the coroutine to match. A test should hide the window during a friend request and during a picture load, show it again, and check that a new request and a new load both start.